Removing a file's master record reports success whenever the path's ID lookup returns -1. That happens both when the path was never stored and when the lookup query fails. A failed lookup should count as a failed removal, so callers don't assume the record is gone.

Today the removal method calls GetMasterID and returns true whenever the result is negative, treating "never stored" as "already removed". GetMasterID returns -1 for both an absent path and a query that throws, but only the throw sets errormsg. So the distinction already exists in errormsg; the removal method just ignores it. I could make GetMasterID return a separate code for failure, but it probably has other callers that test for -1 or for a negative value, and they would all need checking. Reading errormsg keeps GetMasterID's contract and touches only this caller. I'll also update the comment on GetMasterID so it says that errormsg marks the failure case.

One edge case matters. errormsg may still hold text from an earlier failed call, which would make a plain missing path look like an error. So I clear errormsg inside the lock before calling GetMasterID, then return String.IsNullOrEmpty(errormsg) on the negative branch. A test should cover three cases. A never-stored path returns true even when errormsg was set beforehand. A lookup that throws, for example on an unusable connection, returns false with errormsg filled in. A stored path still goes through the normal delete.